The stylized water shadow caster builds its "StylizedWater ShadowMap" command buffer, but the directional light never gets it. Water therefore never receives the light's shadow map. The buffer should be attached to the light while the caster is enabled and detached when it is disabled.

In OnEnable the caster creates a command buffer named "StylizedWater ShadowMap". The buffer sets _StylizedWaterShadowMap to the currently active render target and sets _StylizedWaterCameraToWorld from dirLight's transform. Nothing hands that buffer to dirLight, so it never runs and the globals are never filled. OnDisable only releases the buffer. The fix is to add the buffer to dirLight at LightEvent.AfterShadowMap as the last step of OnEnable, because at that point the active target is the shadow map. OnDisable then removes it from the same event before calling Release.

The existing null check in OnDisable matters here. OnDisable can run after an OnEnable that returned early, for example when dirLight was unset. Keeping the removal inside that check avoids touching the light when no buffer was ever made. A test should create a directional light, enable the caster, and confirm that exactly one buffer with that name sits on AfterShadowMap. It should then disable the caster and confirm that the list is empty again. It should also check that the caster component starts out disabled when it has no light.